The discount controller works, but its local names make it hard to read and to maintain. In the paged listing, the value read from the "term" request parameter sits in a variable called `by`, and the pager object is called `page`, so the code reads as `page.page` and `page.index`. The delete actions call a discount record `part`, while the other actions call it `row`. Several actions keep `SaveChanges()` counts in throwaway variables. I want clear, consistent names across the controller, with no change to what any request returns.

The controller handles one `method` value per branch: add, pager, submit for review, reject, approve, delete and deleteverify. Each branch except pager either loads a `Discount` or builds one, changes or removes it, calls `db.SaveChanges()`, and returns an `XRet` on success or an `XError` on failure. The logic is fine. The names are the trouble. In the pager branch the "term" request value goes into a local called `by`, which tells the reader nothing. The `Pager<object>` goes into `page`, so expressions such as `page.page` and `(page.index - 1) * page.size` look like they refer to the same thing twice. The delete branches call the loaded record `part`, while the submit, reject and approve branches call it `row`. Sibling controllers are getting the same kind of cleanup, for example `ToDos` becomes `query` and `disremissions` becomes `discounts`, so this file should follow the same pattern.

I'll rename `by` to `term` and `page` to `pager`, and update every use of `pager`: the `message` assignments, `total`, the `Skip`/`Take` arithmetic, `rows.Add`, and the final `Json(pager)`. Before renaming `by`, I need to check whether it is referenced anywhere in the filter-building part of the branch. If it is, each of those uses has to be renamed too, or the build breaks. Inside the pager loop the per-discount variable is already called `row`. It lives in a nested `foreach` within the pager branch, so it does not clash with anything.

In delete and deleteverify, `part` becomes `row`. C# rejects a local that reuses the name of a local in an enclosing scope, but each `method` branch is its own sibling `if` block. The add branch already declares its own `row`, so a separate `row` in the delete blocks is legal. I still need to confirm that no enclosing scope in the action method declares `row`.

Wherever a branch stores the save count only to compare it, in `result` or `ret`, I'll fold the call straight into `if (db.SaveChanges() > 0)`. I considered keeping the variable, but each one is read exactly once, right below where it is set. Inlining removes that noise and matches what other controllers already do. It does not change behaviour: `SaveChanges` is still called exactly once, at the same point, after the same `Add`/`Remove` or state change. The submit branch has an `int result` in both the `if` and the `else` block, which compiled only because the blocks are siblings. Both declarations go away.

Nothing observable should change. The JSON shape from the pager is still the same `Pager<object>` with `total`, `rows` and `message`, and every success and error message string stays the same. The delete checks keep their order: a missing record, then `times < 1`, then `PermissionOrgan`. Cookies such as `select_organ` are still set after a successful add.

For tests, I want to pin down the behaviour, not the names. The pager should return the same `total`, the same rows for a given page and `rows` size, and the "请选择需要管理的校园" message when both school and student are empty. Delete should still refuse a missing id and a record whose `times` is below 1, and return "提交成功，记录已删除" after a successful removal. Submit should still set state 2 or 3 depending on the `DiscountVerify` setting. Reject should still set state 1, and approve should still set state 3.